When a user closes the Lagebericht check dialog (via "Schließen" or the window X), answers "Ja" to the save question, and the save fails (for example because the client is write-protected), the dialog closes anyway and the entries are lost. The dialog should stay open with its entries in that case. After a later successful save it should close with only the one question, and this behaviour needs a test.

Right now the Lagebericht's Speichern sets _dialogSchliessen unconditionally after showing the error display. So even when the save fails, the FormClosing path treats the form as done. Several closing handlers also call this.Close() straight after Speichern inside FormClosing instead of deciding through e.Cancel. The fix is to set _dialogSchliessen only when Fehler.Frei reports a save without errors. FormClosing then sets e.Cancel to !_dialogSchliessen after "yes", so a failed save keeps the form open. Callers such as btnWeiter in the Ertrag dialog must not force the flag to true themselves, or the failure would be masked again. I'm not rewriting each dialog's closing logic separately. I'd rather let the save result drive a single flag, which matches how the sibling dialogs are being adjusted.

The test needs to cover both close routes, the btnSchliessen click and a plain dlg.Close() for the window X. For each route it ticks chkInput6_2_1_Ja, turns on InArbeit.RechteSchreibschutz, closes while messages are suppressed, and asserts the dialog is still among mdi.MdiChildren with the checkbox still ticked. It then lifts write protection and closes again. That second close must show exactly the single prompt "Möchten Sie die Änderungen speichern?" and afterwards the dialog must be gone. This also checks that there is no duplicate prompt once the save succeeds.